Today the color combo in the popup controls only draws whatever items the caller puts into it. No screen can fill it straight from one of the combovalores color tables, and users cannot edit the list of colors from the combo itself. Forms that need a colored state or category selector have to rebuild that logic each time. The combo should load a color table by instance and table name and order the entries by their numeric code, optionally with a leading "no color" entry. Double-clicking it should open the table's editor, then reload the list and keep the current selection.

Right now the combo only sets DropDownList style and OwnerDrawFixed drawing in its constructor and paints ColorInfo items that callers add by hand. Nothing ties it to the combovalores tables. Each screen that wants colored options has to query the service, parse the Delphi color integers and push the items in itself. It also cannot offer the usual double-click editor that other combos in the app have. I'll add a loading method that takes the instance and the table, plus a form-factory property, stored as a FormCreateHandler and hidden from the designer, that opens the editor.

For loading I call ServicioComun.obtenerCombovalores. If that returns nothing and the table is one of the known color tables in Colores.relacionTiposTabla, I fall back to GetColores with the matching key, so tables that have never been seeded still show defaults. The rows are ordered by parsing campo as an int. Rows that do not parse go last using int.MaxValue, so text codes do not break the sort. The color is parsed from the color field through DelphiIntColorToColor. If it does not parse I use Color.Empty instead of throwing. When incluirVacio is set, the first item is ColorInfo(0, "", Color.Empty).

For the double-click I save the instance and table in fields. If there is no form factory or no table, I do nothing. Otherwise I keep SelectedValue, show the dialog modally with the combo as owner, reload, and put the selection back. I don't have a separate flag for "include empty", so I work it out again from the current first item, an empty color with an empty name. This is a bit fragile but avoids another field. numEmpresa is accepted but not used yet. I'll also add HideBoxBorder for the callers that need it. Tests should check the ordering with non-numeric codes, the empty-table fallback, the leading empty entry surviving a reload, and the selection being kept after the editor closes.